In the outpatient doctor workstation, the patient-info fragment is wired to view-model members it cannot use. Loading does not reach the model's routine that fills the patient record, and the Save button is not bound to the model's save logic. Opening the fragment should fill the record for add or edit, and Save should actually save.

On load, the fragment calls `Model.AddOrEditMzPatientInfo` with the patient info, dept code, zhenShi code and optType. `CommandSave` is bound to `Model.OnCommandSave`. The view model's loading entry appears to be `LoadViewData`, and its save routine is `OnSave`, which takes no parameter and is currently private to `PatientInfoViewModel`. I'll point the load call at `LoadViewData` with the same four arguments. The parameterless-constructor case still passes nulls and optType 0, which means ADD.

For Save, I'll make `OnSave` internal so the fragment can reach it, then bind the command with a lambda that ignores the command parameter. That is simpler than adding an `OnCommandSave(object)` wrapper to the model, and it matches how other commands are being bound elsewhere. The 1000 ms `ActionCommand` interval stays the same. `OnSave` is async void and wraps its work in try, so failures should surface through `Messager` rather than escaping the command. A test should pin two things: opening the fragment in add mode and in edit mode fills the record, and one Save click runs `OnSave` once within the interval.